The game tests run against blank art that has no "collider" object. Because of that, several tests hand-build box colliders on map objects: placed animals, harvest targets and the animal-encounter icon. One test even writes LwfBase's private mBoxCollider field through reflection. Taps therefore land on boxes that the tests made up rather than on what the art defines. The tests should tap and check the colliders that the game itself builds from the art. Then they would exercise real hit-testing and would not depend on LwfBase internals.

Today the test for a resting animal finds "Animal_2_2" and adds a BoxCollider of fixed size to it. It then injects that collider into LwfBase.mBoxCollider by reflection, so that the later check that the animal is no longer tappable has something to read. The shared job helpers work the same way. harvestUntil reaches into PlayerLoop's private sObjects list and bolts a BoxCollider onto every "target_" object before it loads. tapAnimalIcon does the same for the encounter icon. All of this exists only because the blank art carries no collider. It ties the tests to private fields, and it can hide real hit-testing problems.

Now that LwfBase exposes its own box through Collider() and HasCollider(), probably because the stub art now supplies one, I drop the fake colliders rather than keep patching private state. In this test I hold the animal's LwfBase and assert on tAnimal.Collider().enabled after the rest. giveCollider goes away, and so does the System.Reflection import. Elsewhere harvestUntil collapses into plain runUntil. Taps on the icon and on the gem neighbour aim at transform.position plus Collider().center, because a box built from the art may not be centred on the object. Those tests wait on HasCollider() before tapping, so the box is there first.

One edge case is timing. The collider may appear a frame after the object does. My GameObject.Find here runs straight after tapAnimal, so I should check that the object is loaded by then. Real boxes can also overlap neighbours, which is why one other test's tap target moves. The test should still pin down that the animal's own collider is disabled once it has been stored.